The generic search grid misbehaves under Mono on Linux in three ways. If a query's first page comes back empty, the rows of a later query show up blank. If the user scrolls the grid horizontally and then re-queries or changes the query type, rebuilding the columns fails with an index-out-of-range error. Exporting to CSV writes the file, but then throws when no program can open it. All three should work as they do on Windows.

When the query result reaches the grid and objConsulta is an IBaseConsultaObj, the code moves the rows from bdsConsultaThread into bdsConsulta, appending when there are rows. If the first page is empty, bdsConsulta is never given an item type. Mono then leaves the binding untyped, and rows added later render blank. The simplest fix is to set bdsConsulta.DataSource to getConsultaObj().GetTypeItem() whenever bdsConsulta.Count is 0, before the rows are appended. Appending, rather than swapping the data source, still keeps the rows that are already loaded.

When the columns are rebuilt, gridConsulta.Columns.Clear() runs while the grid may still be scrolled to the right. Mono keeps a stale first displayed column, and the next binding goes out of range. Before the clear, I move CurrentCell to the first visible column by DisplayIndex. I do this only when HorizontalScrollingOffset is above 0, a visible column exists and there is at least one row. Without a row there is no cell to select, so that case is skipped. I'd rather not reset the scroll offset directly, because moving the current cell is what brings the grid back to the left.

At the end of the CSV export, Process.Start(fileName) runs after the success message. Mono before 6.12 on Linux can't hand the file to xdg-open and throws Win32Exception. I catch only that exception, because the file is already written and the user has already been told where it is. Tests should cover three cases: an empty query followed by a query with rows, which should show values; a re-query after scrolling right; and an export on a machine with no file handler.